Under Mono, a number typed into the login details dialog's "number within role" box is lost if the user clicks OK without first moving focus out of the box. The dialog then saves the old value instead of the one the user typed. The saved number should match what the user typed. The sign-in test should also enter the number by typing, the way a real user does.

Right now the sign-in test sets the dialog's NumberWithinRoleOfClinicalTrial property directly. That puts a value into the NumericUpDown and skips the real failure: typed text that has not yet been committed to the box's Value. The dialog property is being changed to read the box's Text, clamp it to Minimum and Maximum, and fall back to Value when the text does not parse. So the test should type "3" into the TextBox inside the _numberWithinRole control and then press _okButton without moving focus away. That exercises the new path and fails against the old getter.

I'm also changing the pre-saved UserNumberWitinRoleOfClinicalTrial from 2 to 0, and the expected prefill string to "Jane Roe/Reader/0". With the stored value at 0, a saved value of 3 can only come from the typed text, not from a leftover setting. The stored value probably also needs to fall within the box's Minimum and Maximum, which I still need to check. The test should keep asserting the prefill, the main window title and the saved login name. It should also confirm that the saved number is 3.